The iOS chart renderers label series and axes with data-type names that do not line up. Column-style series are called "column" even though they are anchored category series. The range kind reads as if it covers every range series. The fallback is called "Category", although it holds whatever matched nothing. The data-source wrapper switches on names such as pie, Pareto and high/low that do not match the kinds the series wrapper assigns. I want these names to follow the series and axis classes they stand for, and to be used the same way everywhere, without changing path counts or behaviour.

Right now `SetDataType` maps series classes to `ChartSeriesDataType` members whose names describe chart shapes rather than classes. `RangeCategorySeries` becomes `Range`. `HorizontalAnchoredCategorySeries` becomes `HorizontalColumn` and `VerticalAnchoredCategorySeries` becomes `VerticalColumn`. Anything else falls to `Category`. The member-path switch and the path-count switch then branch on those names. Elsewhere, the data-source code switches on `Category`, `BarColumn`, `Pie`, `Pareto` and `HighLow`. Apart from `Category`, none of those lines up with what `SetDataType` assigns, so the data-source switch and the series wrapper disagree about which kinds exist.

The clean fix is to name each member after the class it is checked against: `HorizontalAnchoredCategory`, `VerticalAnchoredCategory`, `HorizontalRangeCategory`, and `Other` for the fallback. I considered just adding the missing names to the data-source switch. That would leave two vocabularies for one concept. Renaming in place keeps one set of names across the series wrapper, the member-path switch, the path counts and the data-source switch. The axis side has the same issue, so `CategoryDateTime` becomes `CategoryDateTimeX` to match `CategoryDateTimeXAxis`, and `Numeric` becomes `Other` because that branch is also a catch-all. The checks that compare against it in the axis getters have to follow.

The mapping itself must not move. Bubble is still tested before `ScatterBase`, so a bubble series keeps four paths. The counts stay at 3 for horizontal anchored, 2 for vertical anchored, 4 for bubble, 2 for radial, 4 for the range kind and 2 for scatter. The doc comment and the inline comment both mention the fallback by name, so they need updating to say `Other`. In the data-source switch, the cases all return a `DirectDataSource` over the same array, so relabelling them to the real kinds changes no output for the kinds that now match.

One thing worth a look: the range kind is assigned to any `RangeCategorySeries`, but the member-path branch casts to the horizontal subtype. The new name `HorizontalRangeCategory` states that assumption more plainly than `Range` did. Whether a non-horizontal range series can reach this code, and what the cast does then, still needs checking; the rename does not settle it. The pie renderer also needs its path types and enum casts aligned, and it needs its renderer export so the pie control resolves at all.

A test should build one series of each class and assert the resulting `DataType`, including that a bubble series is classed as bubble rather than scatter. It should check that the path counts match the numbers above. It should also confirm that the data-source switch returns a data source for the anchored, radial, bubble and range kinds. On the axis side, an unrecognised axis should report `Other`, and the getters that test for it should keep returning false and null for it.